The wiring method (1P2W, 1P3W, 3P) is stored in one field, but the code names its values in more than one way. The I/O and instrument settings form uses one set of names, while the main form's waveform drawing and the other forms use another. That makes it unclear which values are authoritative. It also means a change to one set can quietly break the 3P or 1P3W handling elsewhere. Every place that sets or tests the wiring method should use the same single definition, and the behaviour for each wiring method should stay exactly as it is.

In this form, `mm.gWiringMethod` is written from the simulator radio buttons in three places and from the parsed source identification string. It is read in many more places. These include the IT01 connection checks, the switch that connects one, two or three IT01 units, the version warnings for the PCR source, the 650 ms monitor interval for 1P2W, and the enable/visible logic for the resource combos. The 3P-only command fan-out to W and V also reads it, in `wtItStandby`, `wtItSlave`, `wtItAbort`, `wtItStart` and `wtItFreq`, as does `bParallel` in the dip line-voltage control. Every one of these compares against `MainCls.WIRE_1P2W`, `WIRE_1P3W` and `WIRE_3P`. Meanwhile the main form's drawing code decides whether to draw phases B and C by comparing the same field against a third name, `fWiringMethodInf.L1L2L3_AC3PHASE`. After this work it is to compare against `meth_3P` on `FormMain`.

The field can only be trusted if writers and readers agree on the numbers. Today that agreement rests on separately declared constants happening to share values. I want this form to use the `FormMain` `meth_` names everywhere, so that the value written when a radio button is checked is, by construction, the value the drawing code and the IT01 routines test. The same kind of consolidation is happening in the other forms: standard indices move to the `IEC61000` names, dip options to `e411`, and IT01 status to `eProg`. This file's part is the wiring method.

I could instead keep `MainCls.WIRE_*` and point the drawing code at it. But the main form is where the test selection and wiring definitions are being gathered, so following that direction keeps one owner. I am doing a straight one-for-one substitution with no logic changes. Every branch keeps its shape, including the fallback to 1P2W when the identification string contains neither "3P" nor "3W". The same goes for the version thresholds (2.0, 3.0, 3.19) and the order of W, then V, then U in the 3P command helpers.

Several of these comparisons are `case` labels in `switch` statements, so the `FormMain` members have to be compile-time constants of the same integral type as `gWiringMethod`. I need to confirm that before relying on it. I also need to check whether the wiring method is persisted in settings or a config file as a number. If it is, the `meth_` values must equal the old `WIRE_` values, or saved configurations will load as the wrong wiring. The parsing branch only assigns constants, so it is unaffected either way.

Beyond this file, I still need to search the project for remaining uses of `MainCls.WIRE_*` and `fWiringMethodInf`. After that, I can decide whether those declarations can be dropped or must stay for other callers. Any place that compares the field against a literal integer would also silently depend on the values, and needs a look.

A test should select each simulator wiring radio button and confirm three things: the stored field equals the matching `FormMain` constant, the drawing code treats only 3P as three-phase, and the IT01 visibility flags come out as U only, U and V, or U, V and W. It should also pin that in 3P the standby, start, abort, slave and frequency commands go to W and V before U, and that 1P2W still sets the monitor interval to 650.